The close-button press flag in this control has a misspelled, oddly cased name (`_CloseButtonCLicking`). It is hard to read and easy to mistype. The field should get a clean, correctly spelled private name. The close button must behave exactly as it does now.

The control tracks a press-then-release gesture on the close button with a private bool. `_CloseButton_MouseLeftButtonDown` sets it to true. `_CloseButton_MouseLeftButtonUp` returns early if it is false. Otherwise the handler zeroes `_CloseGrid.Height` (that assignment appears to sit inside a condition), collapses the control's `Visibility`, and resets the flag to false. The field is spelled `_CloseButtonCLicking`, with a stray capital L and PascalCase. That reads like a typo and makes searching or typing it error-prone. I'll rename it to `_closeButtonClicking`, camelCase with an underscore prefix, spelled correctly.

This is a pure rename. The four uses I know of are the declaration, the set in the down handler, and the check and reset in the up handler. I still need to search the file for any other reference to the old name, because one left behind would break the build. Behavior doesn't change. A test should still confirm that a release without a prior press leaves the control visible, and that a press followed by a release collapses it.